The sequence helpers cannot add a batch of items to any collection, only to lists through their own method. Joining plain strings also needs a pointless identity converter. New code would otherwise repeat these loops and lambdas, so both should be direct calls.

Today EnumerableExtensions has a JoinToString<T> that always takes a Func<T, string> toText. To join strings that are already text, a caller has to pass s => s. There is also no bulk add for an ICollection<T>: List<T> has its own AddRange, but a HashSet or another ICollection does not, so callers write foreach loops. I want an AddRange extension on ICollection<T> that adds each item through Add. I also want a JoinToString overload for IEnumerable<string> that just calls string.Join with the separator. A plain overload, rather than an optional toText parameter, keeps the existing signature and its call sites unchanged.

Overload resolution matters here. On a List<T>, the instance AddRange still wins, so lists behave exactly as before. A two-argument JoinToString on strings picks the new overload, and three arguments still reach the generic one. A test should pin these points:

- JoinToString on an empty sequence returns an empty string.
- A null element joins as empty.
- AddRange on a non-list collection, such as a HashSet, adds every item and keeps its set semantics.

Passing the collection itself as items fails in its enumerator after the first Add, and passing a read-only collection fails inside Add. I leave that to the caller.